When a user submits feedback and the name, email, title, description or category contains characters such as &, =, # or spaces, the talraFen://AddFeedback link comes out malformed. The app then gets truncated or misassigned fields. Every field should arrive exactly as the user typed it.

Inside the setTimeout callback, the page reads feedbackName, feedbackEmail and feedbackCategory from the form fields. Together with feedbackTitle and feedbackDescription, it joins them raw into a query string on 'talraFen://AddFeedback?...'. It then sets window.location.href to that string. A description containing "&Category=x" would spoof a parameter. A "#" would cut off everything after it, and a "+" or "%" would be read incorrectly by whatever parses the URL on the native side.

The fix I want is to wrap each value in encodeURIComponent. I prefer that over encodeURI, because encodeURI leaves &, = and # as they are. I also prefer it over escaping on the native side, because the boundaries are already lost by the time the string arrives there. I am encoding all five values, even category, which comes from a select and is probably constrained. That keeps the code uniform and covers any odd option text. The native handler probably needs a look to confirm it percent-decodes each value. A test should submit values containing &, =, #, spaces and non-ASCII text, and check that the handler receives them unchanged.